The column type enum used by the selection lists (`TipoDaColuna`) has overlapping members. Text columns are declared as `String` in some lists and as `Texto` in others. Integer, numeric and boolean columns each use their own ad-hoc Portuguese name. The names probably do not line up with the field-type names of the SAP Business One screens these lists feed. We want one consistent set of column types that every list, including the B1Bank wallet list, uses the same way.

The B1Bank wallet selection list builds six columns: `Codigo`, `Descricao`, `Convenio`, `Agencia`, `Conta` and `Layout`. It declares each one as `TipoDaColuna.String`. Most are 20 wide; the description is 100. Other lists in the SBO area use `TipoDaColuna.Texto`, and the bank reconciliation list uses `String`, for the same kind of column. They also use `Inteiro`, `Numerico` and `Logico` for integer, numeric and boolean columns. Having both `String` and `Texto` for alphanumeric data is the core of the inconsistency.

I am collapsing the enum onto single members named after the field-type constants, probably those of the SAP Business One API: alphanumeric, integer, float and boolean. Keeping the old names as aliases would avoid touching call sites, but it would leave two spellings for text. Renaming outright forces every list onto one vocabulary, and the compiler catches every missed use.

In this file only the type argument changes. All six columns become alphanumeric, and their titles, widths and order stay as they are. The enum definition and every other selection list have to move at the same time. The mapping is `String` and `Texto` to alphanumeric, `Inteiro` to integer, `Numerico` to float, and `Logico` to boolean. Wherever `TipoDaColuna` is translated into actual grid column types, that code probably needs a look too.

A test should build this list and check that each column keeps its property, title, width and alphanumeric type.